The form tests each carry their own copies of the same reflection helpers for reading a form's private fields, firing its handlers and making temp folders. The copies differ slightly in name and signature. One shared set is wanted, so the test files stay short and consistent and new tests don't copy them again.

In DesignerSurfaceTests I have a private static Get<T> that reads a non-public instance field by reflection. I also have a Fire that looks up a MainForm handler and invokes it with null and EventArgs.Empty. CheckerTests and DesignerCalcTests hold near-identical versions under other names: Field, a non-generic Get, Text and TempDir. Each copy uses its own BindingFlags, and the "calc" and "chk" temp prefixes are hardcoded. I'm collecting them into an abstract base class that the test classes inherit. That way the helpers stay static and are called unqualified, so the call sites barely change. I'm choosing this over a static utility class, which would add a prefix to every call.

In this file I only drop the local Get and Fire and the System.Reflection using, and derive from the base. The Box, Num, Items and Select helpers stay as they are. The base's flags also include Public, which is harmless for private designer fields. The existing surface tests should still pass unchanged, and that proves the shared helpers behave the same.